Toast notifications in the app appear in inconsistent places. Removing a monitored email, redeeming a code, a failed feedback send, copying the referral link and copying the user ID each target a different notification area. Every such message should appear in one consistent spot inside the window.

After an email is removed from the data-breach list, `DataBreachViewModel` refreshes the breaches, switches to `DataBreachEmailListViewModel` and publishes a success `ShowNotificationMessage` aimed at `NotificationArea.Default`. Other view models do the same thing but aim at `Global`, `ConnectionInfo`, `Generic` or `Account`. Which area a message lands in depends on which view model sent it, not on any design choice, so messages pop up in different places. I am pointing all of these publishers at `NotificationArea.WindowArea`. I am not adding new per-area handling, because the goal is one host for these messages. Message text, `IsSuccess` and the busy-state reset stay as they are.

Other publishers probably still use the old areas, so I need to look for them. Once nothing uses an area, its enum member and any view that subscribes to it can probably go. The tests should check that the `EmailRemoved` notification is published with `WindowArea` and still marked as a success.